The playback tests can only get a tuned channel to "PLAYING" by reaching into the Android view tree, finding the TV view and faking the "video available" signal by hand. The test host's tuner should lock on to a channel the scan found and report its video by itself, so tuning shows PLAYING straight away. The tests also need to cover more of what a viewer does. Choosing a second channel from the guide should hide the menu and leave focus on the player. Back should first pause, then bring the menu back. In a dual-LCN slot, the left key should show the first channel again.

Today the guide test tunes "Zen One" through the tuner player and expects "LOADING". It then walks the activity's decor view with a recursive FindTvView helper, posts NotifyVideoAvailable on the TvView it finds, waits, and only then sees "PLAYING". This ties the test to Android.Media.TV and Android.Views types and to the way the player builds its views. It also hides a gap: the host's simulated TV input never tells the player that video is there, even for a channel the scan has just found. The test stands in for the input.

I would rather fix the input than keep that workaround. The simulated input in the host should notify video available once it is tuned to a channel the scan found. Where that input lives, and how it knows the scanned channels, still needs a look. With that in place the helper and both Android usings can go. The tuned screen can be checked for "PLAYING" right after the tap instead of for "LOADING". A channel the scan did not find should probably still not report video, so I must not make the input claim video for every tune.

I also want to pin down navigation that is not covered yet. While "Zen Kids" plays, tapping "Zen Sport" should dismiss the menu and leave #player_container focused. After an advance, Back should pause, so #live_state shows "PAUSED". A second Back should bring the menu back with menu2 "Live TV" selected and focused. That order matters: the first Back must not close the player outright. If the app does not behave this way yet, the matching change belongs in the player or menu code, not in the test.

In the channel-slot test, slot 2 holds LCN 7 or 70. Pressing right already shows "Zen One HD". I'll add a right then left step that must land back on "Zen One", then right again, so the existing expectations after it are unchanged. This makes sure left cycles back to the first channel instead of doing nothing. Together the assertions fix tuning to a scanned channel, focus after switching channels, the two-stage Back, and two-way cycling within a slot.